In GetTemplateNames, the local list that collects template names is called sheetList, which suggests it holds worksheets rather than template names. Give it a name that says what it actually holds, so readers aren't misled, and keep the method's behaviour exactly as it is.

GetTemplateNames takes a Type and a deviceType and reads templates with an XmlReader. For each template, it adds the template's Name to a list only if the template's runtime type equals the given type exactly and its DeviceType matches. It then returns that list. The list is called sheetList, though it holds template names, not sheets. The name was probably carried over from similar code elsewhere, and it makes the method harder to read. Renaming it to templateNames matches the method name and the values it holds.

This is a local rename only. The declaration, the Add call and the return all change together, and nothing else moves. The signature, return type, exact-type check and device-type comparison stay as they are, so callers are unaffected. I'm not adding a test, because behaviour doesn't change. Any existing test that checks which names come back for a given type and device type should still pass unchanged.